In the CashBookEntry part of the web service client, the async completion callbacks for operations such as GetDueDate, SetDueDate, GetDepartment, GetProject, GetCostType and the bank payment getters check and invoke members named za through zk. Nobody can tell from those names which notification gets raised, so it is hard to be sure that code subscribing to CashBookEntry_GetDueDateCompleted, CashBookEntry_SetDepartmentCompleted and the other matching events is notified when the call finishes. Each callback should visibly raise the public completion event named after its own operation, with the same arguments as today.

Each OnCashBookEntry_…OperationCompleted method follows the same shape. It checks whether a member is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes that member with this as sender and a freshly built args object. The Get operations wrap Results, Error, Cancelled and UserState in their own CashBookEntry_…CompletedEventArgs type. The Set operations pass only Error, Cancelled and UserState in a plain System.ComponentModel.AsyncCompletedEventArgs. The member that is checked and invoked has a one-letter-plus-z name, za for GetDueDate up to zk for GetBankPaymentCreditorInvoiceId.

The trouble is that those names carry no meaning. It is unclear whether za is the field behind the public GetDueDate completion event or something unrelated, and nothing at the call site lets a reader check it. The Order section of the same client has the same problem (fp in place of Order_GetOurReferenceCompleted) and is getting the same treatment, so I want every CashBookEntry callback to name the event it raises.

I intend to reference the events directly, so each callback checks and invokes CashBookEntry_GetDueDateCompleted, CashBookEntry_SetDueDateCompleted and so on. The completion methods sit in the same class as the events, so a field-like event can be tested against null and invoked right there. One alternative is to keep the za-style fields and add explicit add/remove accessors on public events that forward to them. That keeps two names for one thing and leaves the callbacks just as unreadable. Another is to wrap the raise in a helper, but that breaks the pattern every other operation in the client follows. A direct rename keeps the structure of each method untouched.

The args types must not shift in the process. Get callbacks keep building their specific event args from invokeArgs.Results, and Set callbacks keep the plain AsyncCompletedEventArgs without Results. The delegate types the events must carry already exist, for example CashBookEntry_GetBankPaymentCreditorIdCompletedEventHandler and CashBookEntry_GetBankPaymentTypeCompletedEventHandler, and their signatures match what the callbacks pass. When no handler is attached, the callback still does nothing, so a failed call with no subscriber stays silent as before.

This only compiles if the event declarations elsewhere in the class carry exactly these names. I still need to look at where za through zk are declared and rename those declarations, or replace them with events of the matching delegate type. I also need to search the project for any remaining reference to the old short names, including the begin-async methods that may touch them, and apply the same renaming to the other operation groups that use this pattern.

A test should subscribe a handler to each of these events, complete the matching async call against a stubbed response, and assert the handler runs once. It should check that UserState and Error arrive unchanged and that Cancelled is forwarded. For Get operations, Result should return the stubbed value. For Set operations, the args should be a plain AsyncCompletedEventArgs. Completing a call with no subscriber should raise no exception.